Several inspection routines are cluttered with explicit casts that convert values to types they already have, or to types the language converts to implicitly. Examples are the group code sent with the company, the original inspection code passed when checking the filming status, and the chassis passed to the order form. This noise hides which conversions actually matter. The code should read cleanly while behaving exactly as it does today.

Right now the company record casts `Orgao.Instancia.Codigo` to int. The filming status check casts the result of `CodigoInspecaoMovelOriginal.GetValueOrDefault()` to int. The order form receives `_chassiRetornoBIN` cast to `NumeroChassi`. As far as I can tell, each of these values is probably already the target type, or the compiler converts it implicitly, so the casts do nothing. The same pattern shows up in the other routines: `PlacaLogica`, `Chassi`, `Placa` and `Renavam` are cast to string before validation or `string.IsNullOrEmpty`. That probably relies on implicit conversions from the value types, so I'll clean those up in the same pass.

The point to watch is that dropping a cast must not change which overload or conversion the compiler picks. I need to confirm that `BuscarStatusFilmagem`, `ObterCodTipoInspecaoMovel` and the `FormPedido` constructor have no competing overloads that would now bind differently, and that nothing becomes ambiguous. The null case must keep its meaning: a missing original inspection code still becomes 0 through `GetValueOrDefault`, so the existing comment stays accurate. To pin this down, a test or check should confirm three things. The project builds cleanly. A status query with no original code still sends 0. The order form still gets the same chassis value.